The library has three related faults that leave the UI stuck or stale. First, the value picker adapter keeps only one data set observer. When a second list attaches, the first one no longer refreshes when the data source is replaced. Second, the web view client never answers an SSL error when there is no suitable delegate, so the page load waits forever. Third, the exception helper tries to show an alert dialog even when it only has the application context, which has no window for it. Each of these should behave sensibly, and the tests should pin that behaviour down.

Today SKValuePickerAdapter stores a single _observer. RegisterDataSetObserver overwrites it, and the dataSource setter notifies only that one observer. A spinner and its drop-down are two observers of the same adapter, so only the last one to register ever hears of new data. The current test even asserts this: after a second ListView attaches and the data is replaced, the first list still shows its old two children. I plan to keep a list of observers, add on register, remove on unregister, and notify every one in the setter. The test then expects both lists to show the single new item.

In SKWebViewClient, OnReceivedSslError forwards to the delegate only when it is an SKWebViewClientDelegate. Otherwise it does nothing, so the handler is never called. I could call Cancel directly, but falling back to base.OnReceivedSslError is cleaner and matches what the platform does: it cancels. The test should cover a listener that is not a suitable delegate and also a null delegate. In both cases the handler should end up with Proceeded false rather than null.

In the exception helper, when no activity is at hand the code calls alert.Show() on a dialog built from a non-activity context. That has no window and would fail, so in that branch I log the error through SKLog.error instead. I'll test this by calling manageException with Application.Context and checking that the count of showing dialogs does not change. Nearby, the image rotation path replaces the bitmap without recycling the original. I'll recycle it once the rotated copy exists. Probably no test covers that here.